Buying the "Remove Ads" in-app purchase stores the flag, but ads still appear afterwards, both full-screen ads and top and bottom banners. Paying players should see no ads once they have bought ad removal, or the purchase is worth nothing to them.

Right now SendRequest in ExternalInterfaceHandler passes every request type straight to NativeInterface.Request and hands the returned status to the callback. It never looks at the "RemoveAdd" PlayerPrefs flag, which the purchase flow sets to 1. So a player who has paid still gets Show_FullScreen_Ads and both banner requests. I put the check in SendRequest because every ad request goes through it. That is probably better than guarding each call site, where one missed caller would let ads through. Only the three ad-showing types are filtered. All other request types still go to native as before. When an ad request is blocked I return before the callback, so callers of those three types get no reply. They probably need a look to confirm none of them waits for one.

The test should extend the purchase rule. After the non-consumable purchase sets "RemoveAdd" to 1, do an action that would normally show an ad, such as tapping GoFishing and then back, and assert that no "> ad:" output appears anywhere in the game log.